In the layer options table, clicking into a scale or weight cell seeds the editor from a remembered string rather than from the row just entered, so the editor can open with the wrong number. Entering a cell on the header row should not try to seed anything. Separately, sorting the layer list in descending order gives an unstable, inconsistent order when two layers have equal values in the sort column. The editor should always open with the entered layer's own scale or weight. Descending sorts should order layers as reliably as ascending ones do.

Right now onCellSelectionChanged builds the editor's value from selectedScaleString or selectedWeightString. Those fields hold whatever was stored earlier, not necessarily the value of the row being entered, so the editor can open stale. The event already gives me the row. The row index is probably offset by a header row at 0, so I'll only act when row is greater than 0. I'll fetch the layer with mediator.getEntityLayers().at(row - 1) and read getLineScale() or getWeight() directly. That also skips parsing a string back into a double. Whether the two stored string fields are still needed elsewhere is something I still need to check.

The comparer has a subtler problem. isBefore starts as sortAscending ^ invert and each column case sets it. For ascending the result is returned as is. For descending it is returned XOR'd with invert, which negates it. Negating a strict "comes before" gives "not before", which is true for equal elements. So for two layers with the same name or weight, the comparer says each comes before the other, and the sort has no consistent order. The fix is to swap first and second up front when sorting descending and then return isBefore unchanged. The comparison stays strict, and equal elements yield false both ways. The column cases themselves don't need to change. The doc comment needs updating to describe the swap instead of the inversion.

Tests should check several things. Entering the scale or weight column on row N seeds the editor with layer N-1's value. Entering row 0 leaves the editors untouched. For a descending sort, the comparer should return false for both (a, b) and (b, a) when the values are equal, across the name, scale and weight columns. Descending order should still be the reverse of ascending order for distinct values.